When the settings file has no manual BPM, or has zero or a negative one, the app keeps whatever BPM it started with, which may not be a usable tempo. It should always fall back to a sensible tempo of 120. The boards panel also gets one row and one column size rule per board instead of rules matching its grid, so sizing depends on board count. Boards should always split the panel evenly.

Right now the BPM is read from the "options" section twice, and manual_bpm is only set when the value is above zero. Otherwise the field keeps its initial value, which could well be zero or some leftover value. I want one read and one rule instead. I'll pass the current manual_bpm as the fallback to get_int_from_ini; I believe an overload with a default argument exists, but I still need to check that. Then anything zero or below is clamped to 120. The result is that a missing key, a zero or a negative value all end up at a valid tempo, and a positive value is taken as is.

For the layout, the loop over nb_boards adds a 50% ColumnStyle and RowStyle on every pass. That gives four of each for four boards on a 2x2 grid, and two row styles for two boards on a single row. The grid is never more than two by two, so I'll add exactly two 50% column styles and two 50% row styles once, before the loop. With one board the extra styles probably do nothing, since percent sizing normalises over the real columns and rows, but that is worth a visual check. Tests should cover a missing, zero, negative and positive manual_bpm, and even cell sizing for one, two and four boards.